Importing a DVD folder as a Recode job creates the transcoder and the shrinking media source without telling the transcoder which folder to open. The disc's titles and items are then probably missing from the job. The transcoder should open the imported path before the media source is built, as for files and Blu-ray.

In the DVD import task, the code builds a new NMTranscoderClass and an NMTVideoDvdClass. It then passes both, along with JobViewModel.Job.MediaSourcePath, to PttDvdShrinkingMediaSource. Nothing sets the transcoder's source option, so the transcoder has nothing open. Its root item configurator probably has no items under it for the source to read. The file and Blu-ray import tasks create their transcoders the same way, so they have the same gap. TranscodeHelper already writes the target folder through the options container. I will give it a SetSource that writes the "NMT.Option.Source" option the same way, and factor the shared lookup into one private SetOption that skips the write when the container is missing.

Here I call TranscodeHelper.SetSource(transcoder, path) right after creating the transcoder and before constructing the source. That needs a using for Ellemex.Recode.Encoding. The file and BD tasks get the same call. Tests should pin down two things: a dropped media file opens with its streams in the job's media source, and a DVD folder opens with its titles.